Platform checks across the app compare Device.RuntimePlatform against hand-typed strings like "iOS" and "Android". These checks pick the menu, back and cancel title-bar icons, the TCButton height, and the HUD row padding. A typo or casing slip in any of those literals would fail silently and send the platform down the default path. The checks should use the framework's own platform names, so a misspelling fails at build time and the intent reads clearly.

Right now the icon getters switch on Device.RuntimePlatform with case labels "Android" and "iOS". Each one returns either the bare file name or the iOS subfolder path such as "Images/Menu/menu.png". Which variant comes back, white or black, depends on whether UIConstants.TitleBarTextColor differs from UIConstants.TextColorDark. Elsewhere, TCButton sets a height of 35 on iOS and 40 otherwise by comparing against "iOS". The HUD selector row gets Thickness(10,30,10,10) padding on iOS and Thickness(10) otherwise, using the same comparison. Nothing is broken today. The risk is that a misspelled literal compiles cleanly and quietly falls through to the default branch.

I'll replace each literal with the Device.Android and Device.iOS constants the framework provides. They are const strings, so they stay legal as switch case labels and work with ==, and the current behaviour doesn't change. I'm choosing these over a set of private constants because the framework values are the source RuntimePlatform is compared against. The default branches stay as they are. The same swap is needed in TCButton and in the HUD row layout. Other files probably contain similar literals, and a search for RuntimePlatform comparisons is worth doing. A simple test would check the icon getters: on each platform, they should return the same paths for both white and black title bars as they did before.